The block-backed stream that PDF decoding reads from has local variables and an internal line-reading method whose names say nothing about what they hold or do: the read loop tracks its place with names like "lastError", "loadError", "nowError" and "doc", and the line reader is called "HideQueue". The sibling memory and ARGB streams have the same problem with their position field and read counts. Anyone maintaining or debugging these streams has to work out each value by hand. I want clear, descriptive names throughout, with behaviour exactly as it is now.

Read on this stream first returns 0 if the stream is empty or the position is already at the length. Otherwise it divides the position by BlockSize to get the block it is in, takes the remainder as the offset inside that block, and clamps the count to the bytes left before the stream length, not the block capacity. If that many bytes fit in the current block, it does one Array.Copy. If not, it copies the tail of the current block, then whole blocks, and then a partial last block. It then advances the position and returns the count. The names "lastError", "loadError", "nowError" and "doc" hide all of this. They really are the block index, the block offset, the bytes to read and the bytes remaining, so those become the names. The line reader gets the same treatment. It fills a caller array one byte at a time until LF, CRLF, a lone CR (treated as LF) or the end of the stream, then returns the count. It becomes ReadLine over a buffer and a count.

I keep this to a pure rename. The branch between the single-block case and the multi-block case could probably be folded into one loop. But changing control flow in a hot read path mixes risk into a change that should be trivially reviewable. I leave the arithmetic, the clamping and the order of copies alone.

The method rename reaches beyond this file. The ToUnicode parsing code in the Pcl namespace casts the decoded stream to PdfBlockStream and calls the line reader in a loop, so that call site has to move to the new name in the same change. Anything else that calls the old name still needs a search. PdfMemoryStream and PdfArgbStream use the same meaningless "activeContainer" for their byte position and similar names for copy counts. In PdfArgbStream the bytes-per-int constant is called "node". I rename those together so the three streams read consistently. None of their Length, Position, Seek or clamping logic changes.

Because nothing should behave differently, tests should pin the existing behaviour. Read should work when it stays inside one block and when it starts mid-block and crosses several. It should stop at the stream length, not at the block end, and return 0 at the end. ReadLine should handle LF, CRLF, a lone CR, and a final line with no terminator. For the ARGB stream, Length and positions should stay counted in bytes.